The end-to-end tests that check what the stub API is holding repeat the same long chain each time: fetch the route, parse the JSON, take the "Response" property. It makes the assertions hard to read and easy to get slightly wrong. The availability test also looks up the same AVISO_DISP notification twice with the same query. I want these tests to read as the behaviour they check: what the server holds for a route, and the driver reopening the same notice. The tests should still check exactly what they check today.

In the notification tap test and in DriverChoosesTheDaysAndNightsSheCanDrive, each check of server state builds a JsonDocument by hand. The tests call app.Http.GetStringAsync(...).Result, parse it, and take RootElement.GetProperty("Response"). After that they read Clave_Estatus from the notifications list, or Fechas from fechaschofer. The step that reaches into the envelope matters only to the harness. It hides the real assertion, and every new test that checks stored data would copy it.

I'll put that chain in one place on the test app helper, next to Open and Alerts, as ApiResponse(path), returning the JsonElement under "Response". A static utility in the test class was the other option. The helper already owns Http, so a method there keeps "ask the stub what it holds" next to the other app-level actions, and every test class gets it. It keeps the blocking .Result, as the call sites do today. Tests that need a nested property, like Fechas, chain GetProperty onto what it returns, so the helper doesn't need to know each route's shape.

In the availability test, vm.SourceNotificaciones.First(n => n.Clave_TipoNotificacion == "AVISO_DISP") appears twice: once for the first open and once for the reopen that checks the switches show the saved choices. I'll put the notice in a local, aviso, and pass it both times. That also says what the scenario means, which is that the driver reopens the same notice. One edge case needs a look: if saving availability reloads SourceNotificaciones with fresh objects, the held reference could differ from the one a second query would find. The reopen goes through OpenNotificationCommand, which probably works from the item's data such as Id_Mensaje and not its identity. If the test still passes, that holds.

No behaviour changes. The assertions stay the same: status LEI for message 502, the switch count at two per date, the stored day and night flags, and the toggled pattern true, false, false, true on reopen. Running the whole suite is the check. If the assertions still pass with the same values, the refactor kept what the tests check.